Connections are now identified by a string id rather than a Guid. The WPF helper that builds an on-premises SharePoint connection from a Microsoft sign-in still assigns a Guid, so the app does not build. It needs to produce a connection the updated model accepts.

The helper builds a connection object for on-premises, access-token SharePoint. It sets credentials from the Microsoft connection, the domain from SKHelper.GetDomianUrl, IsAccessTokenAuth true, and Id = new Guid(). Because Id is now a string, that assignment no longer compiles. The least disruptive fix is to keep the same value and convert it with ToString(). I could generate a fresh id instead, but that would change what callers see, and this task is only about fitting the new type. new Guid() is the all-zero value, and it stays that way after conversion. Whether anything depends on that value still needs a look.

The Exceptions using in this file is probably no longer referenced, so I drop it to keep the build free of warnings. Other places that assign or compare connection ids as Guids probably need the same conversion, and I should search for them. A test should check that the helper's connection carries a string Id and that the other flags are unchanged.